The generated tendering controller that builds the CDP "vigencias futuras" grid still references the row-creator delegate type under the old Fenlalio.CommonLibrary.MvcBase.ViewElements namespace. The common library now provides its grid view elements under MvcLib, next to MVCViewGridRow, which this code already uses. As a result the controller no longer lines up with the library and probably does not compile. The grid should build its rows against the current library types, and the behaviour of each row and the per-row cell indexing should stay unchanged.

Right now this controller declares ___CDPVigenciasFuturasGridRowCreator as Fenlalio.CommonLibrary.MvcBase.ViewElements.MVCViewGridRowCreator of SIIFIntegrationItemModelValueNode. It builds it from a lambda that takes the zero-based row index and the item. The lambda creates a Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRow bound to _grdCDPVigenciasFuturasGrid. Further down, the typed alias CDPVigenciasFuturasGridRowCreator takes that creator and hands it to the collection-based rows creator. The lambda body already uses the MvcLib row type, so only the delegate type is left behind on MvcBase. The sibling files follow the same direction: pairs and KeyValueDataClass instances are becoming MvcLib.ViewElements.SentenceCodeItem, and a DateRuleModelValueNode is moving off MvcBase. This looks like a library-wide move away from MvcBase.

The smallest fix is to point both declarations, the construction and the alias, at Fenlalio.CommonLibrary.MvcLib.ViewElements.Elements.MVCViewGridRowCreator. In one of the other controllers the SPGR grid takes a different route. It swaps the named delegate for a plain System.Func<int, item, MVCViewGridRow>. I could do the same here, but this file also keeps the typed alias and passes it to a rows creator that probably expects the named delegate type. Keeping the named type in its new namespace is the less invasive choice and matches what the generator emits for this grid. Whether the collection-based rows creator accepts MvcLib's MVCViewGridRowCreator still needs a look. If it only takes a Func, the alias line has to change as well.

Both the creator and the alias must move together. If only one moves, the assignment between them becomes a conversion between two distinct delegate types, and C# does not allow that implicitly. The lambda signature of int plus item returning the row has to match the delegate in the new namespace. I should confirm that it does and that the argument order has not changed. Other generated controllers that still name MvcBase grid types probably need the same edit.

For tests, I want the grid to build and render one row per SIIF item. Each row should carry its index so the cells stay distinguishable. Each row should still take the grid's visibility at the moment it is built and keep Controller set to this controller. A build check that this file compiles against the current library is the main guard.